Today a job seeker's résumé keeps only schooling level, years of work, graduation date and preferred area. There is no way to record school, major, work history, the job wanted, expected monthly pay or a self-introduction. Members need to fill in and save these fields so that companies can see them.

The résumé model currently has RE_Schoolage, RE_JobYear, RE_Gyear and RE_Intentadd, all defaulting to "" apart from RE_Gyear, which defaults to DateTime.Now. The data layer maps rows into this model through MemberRows.Str, but it has no save path. I am adding RE_School, RE_Speciality, RE_Experience, RE_Intentjob, RE_Intentpay and RE_Resume as strings defaulting to "", the same as the existing fields, so pages and the row mapper never see null. Keeping pay as a string, like the area, lets the model hold whatever the user types until it is saved. The database side converts it through MyConvert.GetInt32 when it saves.

The reader needs mapping for the six new columns. A new Update calls the XYP_UpdateResume procedure and passes "" for any nulls. That procedure, the table columns and the résumé page probably all need a look. Tests should cover saving a résumé and reading every new field back, and also check that a non-numeric pay is stored as 0.